The repository interfaces now declare overloads that take a CancellationToken before the optional transaction name. The concrete repositories, including the Sanad_Det repository, do not implement these yet, so the persistence project no longer satisfies its contracts. Each repository needs to offer the token-accepting forms and behave exactly as the existing transaction-name-only methods do, so the solution builds and callers can start passing tokens.

The Sanad_Det repository already has DeleteBySanadNoAsync, GetAllAsync, SaveListToSanadDetAsync and SaveRangeAsync, each ending in an optional tranName. The contract probably now also lists versions of these with a CancellationToken inserted just before tranName, and nothing in the class implements them. I don't want to rewrite the existing bodies to thread the token down to the database calls, because the same gap exists across many repositories (Sanad, checked-save, product and product-anbar ones among them) and a deep rewrite of each is large and risky. So I add one expression-bodied overload per contract member that drops the token and forwards every other argument, tranName included, to the same-named method. Cancellation isn't honoured yet; that's a known limitation. Each file also needs a using for System.Threading.

Overload resolution needs checking. Because the token sits in a fixed, non-optional position, a call without it cannot bind to the new form, and the forwarding call cannot loop back on itself. A test should confirm the class builds against the interface and that each token form returns the same result as the older call.